In the character movement script, the field holding the door the character walks toward is named `temp`. That name says nothing about what it holds. Readers of `Update` have to trace the tag lookup to learn it is the door. The field should be renamed to say what it is, with movement unchanged.

In `Update`, characterMovement looks up the object tagged "door" every frame with `GameObject.FindGameObjectWithTag`. It stores the result in the field `temp`, plays the "Move_Walk225" animation, and moves toward `temp.transform.position` at 0.06 per call. The name `temp` suggests scratch data, but it is the movement target. I'll rename it to `door` so the `MoveTowards` line reads clearly. This sits alongside a similar naming fix in the main menu script, where the method that deactivates the splash screen was called show instead of hide.

This is a pure rename. The field is private to this class, so I only need to update its declaration, the assignment and the `MoveTowards` use. I'll leave alone the per-frame lookup, the first-match-only behaviour noted in the comment, and the null case when no door exists. Nothing should behave differently. A quick play check that characters still walk to the door is enough.